On Mono, saving the settings goes wrong. A setting that was never read gets saved as an empty colour or font, a Keys setting makes Save throw when no user.config exists yet, and settings still at their default are written as empty. Settings should save every value correctly.

Right now prepare() works around Mono by reading every PropertyValue in Properties.Settings.Default once at startup. That way Save() never meets a Keys setting it has not loaded. This only covers values that are unread at startup. It does nothing for values that still hold their default, which Mono's provider serializes as empty. It also ties a settings quirk to startup code, so any path that saves without going through prepare(), a test for example, misses the workaround. The fix belongs in Save itself. The generated Settings class becomes partial, and a Save override loads every value and then gives each one still using its default its default text as SerializedValue before calling base.Save().

With that in place, the loop and the System.Configuration using here go away, and the summary of prepare() no longer mentions settings. A test should close the form, which saves the settings, with no user.config present. It should check that Save does not throw and that colours, fonts and keys come back intact.